The summary of a selected term leaves out payments and reservation history for stays that only partly overlap the chosen dates, or that lie inside them. Today only stays covering the whole term are counted. A one-night stay with dinners or suppers in its meal summary makes the report fail. So does a hotel that has no beds or rooms set up. One service row whose reservation is not loaded cuts off the rest of the meal rows. Errors are swallowed, and a half-built report is shown as if it were complete. The report should cover every stay that touches the term and should fail visibly rather than quietly.

The document query and the history query both pick reservations with Rezerwacje.DataOd<=@DataOd AND Rezerwacje.DataDo>=@DataDo. That only matches a stay that starts on or before the start of the term and ends on or after its end, so the stay has to contain the whole term. A stay that begins or ends inside the term, or lies entirely within it, never gets its payments or log_rez history into the report, even though its meals and services in that period do show up. The test I need is an overlap test: the stay starts no later than the term ends and ends no earlier than the term starts. Comparing DataOd with @DataDo and DataDo with @DataOd gives exactly that, and both queries need the same fix. The parameters keep their names and values.

The meal split divides the summed count by (times - 1) in the dinner, half-dinner, supper and half-supper blocks. For a one-night stay, where DataOd equals DataDo, times is 1 and the division throws. I want a one-day stay to take the whole count on day 0, so I clamp the divisor to at least 1 with Math.Max. I prefer that to special-casing times == 1 in each block, because the existing code after it already assigns the remainder on the last day (i + 1 >= times) and can stay as it is. The supper block stores Ilosc as decimal but still uses integer division, and that does not change.

In the loop that matches service rows to reservations, a missing entry in tabReservations currently returns from the whole method. That drops every later row and the following loop too. This happens when a guest in another hotel's room takes this hotel's meal, because that reservation is filtered out by hotel. Skipping the one row with continue is the right fix, since nothing else in the iteration depends on it.

The catch around the queries is empty, so any failure falls through to PrepareReservationsData, which builds tables from partial data. I want that failure passed on, so I rethrow. I keep the catch and call throw rather than deleting the try, so the change stays small and I don't have to reshape the surrounding code. I update the comments that describe the old swallowing and the old return.

Other code has the same problems and has to change with this. Both report builders, this one and the end of day report, compute the occupancy percentages by dividing by occupied plus free. That throws when a hotel has no beds or rooms. Their empty catch then hides the error and returns a report with only some parameters set. Both need a zero guard that yields 0, and both catches should rethrow. Callers that relied on errors being swallowed probably need a look.

Tests should pin down several things. A term that starts before a stay and ends inside it or after it should list that stay's payment (the cash total) and its history rows. A one-night stay with two dinners in its summary should produce a single dinner line carrying both, on its one day. A dinner charged to a reservation from another hotel's room should no longer stop later meal rows from appearing. Rooms with zero beds, where the stays are free, should give OccupiedBedsPercent 0 in both reports and still list the guests.